The WebGrid row code, and several neighbouring grid classes, call helpers on collections, columns, tables and styles under names that do not match the members those types expose. The same idea is named differently from one call site to the next: "has this style got settings worth serializing", "has this column been modified", the row that owns a row collection. The library probably cannot be built as it stands. Every caller should reach these members through the one name each type exposes, with grid behaviour unchanged: row parent lookups, relation filtering, composite keys, conditional formatting and designer serialization.

Right now a WebGridRow links its child row collection back to itself through ownerRow, and its self-referencing child collection through selfRefOwnerRow. The walk up the self-referencing levels also reads selfRefOwnerRow. When building the parent filter, the row calls SetTable and ToFilteringSql on a throwaway WebGridColumn. It tests hasCompositeDataKey on the owner table and HasSettingsToSerialize on its style. The other grid classes do the same kind of thing under still other names: IsSet, ShouldSerialize, GetRequieredSerialization, HasCustomSettings, CorrectRefs, FilterExpression, MyFormatConditions, InsertAt, and a method named ش whose meaning is unclear.

The cause is drift. The members these callers need exist under one name on each type, and the callers have not kept up. I will point every caller at that one name. The collection back-reference becomes RelationshipRow. Column parent wiring becomes setParentTable. The filter text becomes buildColumnSelectContent(false). Composite-key detection uses m_bIsCompositeKey. Style checks become HasStyle, column checks become isPropModified, collection insertion becomes ItemInsert, and the applied-rule list becomes AppliedFormatConditions. I could instead add alias members under every old name. That would keep the inconsistency alive and double the surface, so I would rather fix the callers.

The subtle part is that ownerRow and selfRefOwnerRow both collapse into one RelationshipRow. That only holds up if a single collection instance never plays both roles. In this file the ChildRows and SelfRefChildRows getters each create their own WebGridRowCollection, and the setter that assigns a collection also sets RelationshipRow. So the walk up self-referencing levels still reaches the row that owns each selfRefParentCollection. I still need to check that nothing else assigns the same collection in both roles. I also need to confirm that buildColumnSelectContent(false) gives the same filter clause ToFilteringSql gave, since the parent filter joins those clauses with " and ".

Elsewhere, NamedObjectBase has to go from the shared file. It is probably defined again elsewhere, and two copies would clash. The other files switch to HasStyle and isPropModified. SelectedObject gains keyValueList alongside keyValues to hold composite key values sent by the client, and its users still need a look. I also need to search the rest of the project for any remaining use of the old names.

Tests should pin down behaviour, not names. Take a nested and a self-referencing grid. The parent row returned for rows several levels deep should be the same as before. The parent filter expression should match for single and composite keys. Conditional format rules should land on the rows whose data satisfies them. Designer serialization should include or skip styles and columns exactly as before.